The gun sight modules are hard to read. In the SJ and TW gun sights, the private helper that projects a world point through the main camera's viewport onto the GUI camera is called `Move`. That name suggests it moves something, when it only converts a position. In the WWR gun sight, the test that hides the gun root when the target leaves the screen uses a bare 0.1 margin. It should use the named margin the module already treats as the pseudo frame around the camera. The behaviour of all three sights must stay exactly as it is.

Today `Module_GunSightSJ` and `Module_GunSightTW` each have a private `Move(Vector3)`. It calls `Camera.main.WorldToViewportPoint`, zeroes z so the result sits on the GUI camera's near plane, and returns the GUI-space point. It does not touch any transform. The callers do the moving: `ShowTargetGunSight` eases or snaps toward the result, and the static gunsight update assigns it directly. Someone reading `this.Move(position)` next to a Lerp could easily think the reticle is being moved twice. I want the name to state the conversion, from a 3D camera point to a GUI point. I'm renaming rather than merging the two copies into a shared helper. They live in separate classes that both implement `IGunSight` on `InterfaceModuleBase`, and pulling them together is a bigger structural change than this clean-up calls for.

The rename is purely mechanical. In SJ the callers are `ShowTargetGunSight` and the branch guarded by `staticGunsight.activeSelf`. In TW the only caller is `ShowTargetGunSight`, after the scale is set. Both helpers are private, so nothing outside their classes can call them. I should still search each class for any other `Move(` call so that none is left pointing at a method that no longer exists.

In `Module_GunSightWWR`, the visibility check hides `GunRootActive` when `position.z < 0f` or x falls outside -0.1 to 1.1. The comment describes this as letting x sit up to 10% past either edge. I want to express the margin through `_CAMERA_PSEUDO_FRAME_COEFF_SIZE`, so the bounds become `-coeff` and `1f + coeff`. That way the bounds follow one definition instead of a copied literal. This probably refers to a constant the class already defines for the same pseudo-frame idea. I need to confirm it exists there and that its value is 0.1. If it isn't 0.1, the hide threshold shifts and the comment's "10%" would be wrong. Either way, y remains unchecked and the override of the earlier `GunRootActive = true` is untouched.

A test for WWR should place points in viewport space just inside and just outside both x edges. It should also cover a point behind the camera with z below 0. It should assert that `GunRootActive` flips exactly at the same bounds as before. For SJ and TW, comparing the converted position, and the resulting 200-unit snap or 10% ease, before and after is enough to show nothing changed.